The generic-constraint check on GenericBinder goes by different names at different call sites. The type parser calls it ValidateConstraints, and elsewhere it has an unclear symbol name. It should have one readable name everywhere it is called, so the binder's API stays consistent and easy to follow.

In TypeParser, two spots build a type that may turn out to be a GenericInstance. There the code calls GenericBinder.ValidateConstraints with the unit, a null argument, the current type, the instance, its GenericDefinition and its TypeArguments. If that returns false, it returns null. Another caller reaches the same check through an unclear name, Ⰵ/Ⰶ-style symbols, and the instantiation step is named that way too. I am settling on CheckConstraints for the check and Instantiate for the instantiation.

This is a rename only. The argument lists and the return-null-on-failure behaviour stay exactly as they are. I am not adding a wrapper or keeping ValidateConstraints as an alias, because leaving two names would keep the inconsistency. Every caller has to move to the new name, including the declaration on GenericBinder, which still needs a look. A build will confirm that nothing still refers to the old names. Existing tests that feed a type argument violating a constraint through the type parser should still get null back.